The scrolling-capture error dialog refers to its resource strings through an alias named `OneClick`. That name now collides, or is about to collide, with another `OneClick` used in the project, so references become ambiguous. The dialog should keep showing the same messages and link text without the name clash.

The file aliases `SnagitCommonDotNetRes.OneClick` as `OneClick` and uses it in the switch on `ScrollingCaptureError.ScrollingErrType`. For `ERR_CAPTURE_FAILED` it sets `mainMessage` from `ScrollErrorMsg` and `hyperlink` from `ScrollErrorLinkText`. For `ERR_STITCHING_MEMORY_ERROR` it sets `mainMessage` from `ScrollMemErrorMsg`. Other files are changing alongside this one, and they probably add or expose a type or namespace called `OneClick` that is reachable from `CaptureDotNet`. A bare alias with that name then either shadows it or gives an ambiguous reference. I can't see which one it is from this file alone.

I'm not fully qualifying every reference. Instead I'll give the alias a name that says it points at resources, `OneClickRes`, and update the three uses. That keeps the lines short and makes the intent clear. No behaviour changes, because the same resource properties are read. I still need to check the other files that alias the same resource class and rename those aliases the same way. A build is the main check. A small test could confirm that each error type still maps to the expected resource strings.